The main form hard-codes the same vendor web addresses in several places: the update check, the product page, the manual, the home page, the donation page and the translation page. It also compares incoming window messages against a bare number to decide when to restore itself for a second instance. The same literals repeat in other files, and the shared constants for these values are ignored or, in one case, misspelled. I want every one of these values to come from one named definition. Then a changed address or message id needs one edit, and the code says what it means.

Right now the main form passes string literals for the vendor pages straight to `UpdateChecker.Check`, `CommUtils.OpenWebPage`, the `AboutBox` properties and `LangBox.HelpTranslateURL`. The home page address appears three times in the about handler and the website button, and the donation address appears twice. `AppUtils` already declares `HOME_URL`, `UPDATE_URL` and `PRODUCT_URL` with the same text these calls use, so the literals duplicate values that exist, and they can drift if only one copy is edited. In `WndProc` the form compares `m.Msg` against 37269. Nothing in that line says this is the "show the first instance" notification.

The cause is that the call sites never moved to the shared definitions. I'll point each call at the `AppUtils` constant: `HOME_URL`, `UPDATE_URL`, `PRODUCT_URL`, and also `MANUAL_URL`, `DONATION_URL` and `TRANSLATE_URL`. I still need to confirm that the last three are declared there with matching text, or add them. For the message id I prefer `SingleApp.WM_SHOWFIRSTINSTANCE` over a constant in `AppUtils`. `SingleApp` is the class whose `InformFirstInstance` tells the running instance to come forward, so the sender and the receivers should read the id from the same place. Whether `SingleApp` already exposes that name, and whether `InformFirstInstance` really posts 37269, still needs a look before I rely on it.

The behaviour must not change. The constant strings have to match the old literals exactly. If `WebsiteText` and `WebsiteURL` both take `HOME_URL`, the about box text stays as it was. In `WndProc` the form still calls `AppUtils.RestoreForm(this)` on a match and still passes every message to `base.WndProc`, including the matched one. If the message id resolved to a different number, a second launch would silently stop restoring the window. That risk matters most here.

Other files need the same treatment. Another form's `WndProc` compares against 37269 before restoring `frmMain`, so it moves to the same constant. The program entry point builds `SingleApp` with the mutex name as a literal string. `AppUtils` declares that value as `MUTEXT_NAME`, which is a misspelling, so I'll rename it to `MUTEX_NAME` and use it in `Main`. The rename could break any other reference to the old name, so I'll search the project for it.

The existing `StartTests` subclass `WatchedMain` counts messages equal to 37269. It should count against `SingleApp.WM_SHOWFIRSTINSTANCE` as well, so the test and the product code share one definition. A good test pins down two things: the value `InformFirstInstance` sends is the value the forms react to, and a second-instance start increments `Calls` on the running main form. If practical, a check that the URL and mutex constants keep their current text would also catch accidental edits.